The enum-to-database-value lookup uses vague local names such as `obj` and `att`, which makes the cached value hard to read. The variables should say what they hold: the found attribute and the resulting stored value. Behaviour must stay exactly as it is.

The method gets the enum member's FieldInfo and logs a fatal trace if it is null. If the field exists, it reads a single NDBValueAttribute. It then stores and returns either that attribute's Value or the integer from Convert.ToInt32. The local `obj` holds the attribute, or null. `att` sounds like "attribute" but actually holds the database value. That mismatch is the confusing part, so I am renaming them to `attribute` and `dbValue`.

I am only renaming. The null-checked conditional flow, the fallback to the integer, and the write into EnumValues[key] stay exactly as they are. Changing the local type or removing the cast would be a separate change. These are method-local names, so nothing outside the method is affected. This matches the naming cleanup in the dependency listener class (`_listenerThread`, `_checkConnectionTimer`). Existing tests should cover both paths: one where the attribute is present and its Value is returned, and one where it is missing and the integer is returned and cached.